When the mouse leaves the text area while a link is highlighted, the link's tooltip stays open and the link stays marked as current until the pointer comes back. Leaving the text should clear the active link and hide its tooltip, so no stale tooltip lingers on screen.

Right now the update logic checks whether the pointer intersects the TextMeshPro rect. If it does not, it returns early and touches nothing, so pCurrentLink keeps its last value and the tooltip from ReadmeOverlay.Instance.commonTooltip stays visible. The comment even spells this out as intended behaviour. The link-to-link path, by contrast, resets pCurrentLink so the new link reopens the tooltip with its own text. The exit path needs the same kind of reset.

I keep the early return but first check pCurrentLink. If it is not -1, I set it to -1 and call Hide(true). Guarding on pCurrentLink means Hide runs once per exit and not every frame the pointer sits outside. It also avoids hiding a tooltip that some other caller may own while no link here is active. I also rewrite the comment so it describes the new behaviour. A test should move the pointer off a hovered link to outside the rect and check that the tooltip hides once and pCurrentLink is -1. Re-entering onto the same link should then show the tooltip again.